The chart for detector type 2 shows only the "Dynamic Noise" and "Limit" series. It should also show an "Operational" series so users can compare the dynamic noise against its operating level. Separately, the data grid columns for the two control limits carry no clear labels. Columns 2 and 3 should read "F-CL" and "T-CL".

The parameterized chart test expects that type 2, with the flag false, yields legend text "Dynamic Noise=25; Limit=25". The number after each name looks like a per-series count or size: 25 in the false case and 769 in the true case. The rendering code probably builds one data set for the noise and one for the limit. It needs a third series, "Operational", built the same way, so the expected string gains "; Operational=25". I have to check that the series order matches the string order, since the test compares the whole string. I also need to look at whether the true case of type 2 has an expectation at all. No such case appears in the list.

For the grid, the existing test already checks five rows, the timestamp and the values "001", "0.40", "0.60", "0.50" in columns 1 to 4. I will also assert that columns 2 and 3 have header text "F-CL" and "T-CL". The code that builds the grid columns needs to set those headers. It probably sits near where the values are filled in. The header check goes next to the value check so a misordered column fails the test.